The avatar upload (PersonCenter/UploadFile) and the general attachment upload (FileUpload/UploadifyFile) accept a file of any name and store it under the site, so a file such as "page.aspx" is saved where the site would run it as a page. Both uploads should refuse such files with "文件格式不符合！", and tests should hold this behaviour.

Right now both actions only check whether a file arrived, and return "没有上传文件！" when it is empty. The avatar action takes the extension straight from the uploaded name and writes to /Resource/PhotoFile/{userId}{extension}, and the attachment action keeps whatever name it is given. For the avatar, the only sensible inputs are images, so I'll allow just .png, .jpg, .jpeg, .gif and .bmp. Attachments for "OA" can be any office document, so a whitelist there would break real use. Instead I'll add a helper that lists the extensions ASP.NET executes or serves as configuration (.aspx, .ashx, .config and so on) and reject those. I'll also guard files.Count == 0, since indexing files[0] on an empty collection is probably not what the empty-file message expects.

In the tests I'll reuse the non-empty bytes (icon, bytes) with an .aspx name, so the request gets past the empty check and the rejection can only come from the extension. The assertion checks the exact "文件格式不符合！" text in "info".